The checked-state propagation handler for hierarchical items is hard to follow because its local names say the opposite of what they hold. The counter of checked children is called `countFalse`, the counter of unchecked ones is called `countTrue`, and a parent object is called `child`. Rename them so the code reads the way it works, leaving the tri-state behaviour exactly as it is.

In `OnIsCheckedPropertyChanged`, the downward pass casts `d` to `IParent<object>` under the name `child`, then sets every element returned by `GetChildren()` to the new state. The name is backwards, because that object is the parent whose children are being walked. I will call it `hierarchicalParent`. The upward pass counts the parent's children. `countFalse` counts those where `GetIsChecked` is `true`, and `countTrue` counts those where it is `false`. The branches are correct: both counts above zero sets the parent to null (indeterminate), and otherwise a positive checked count sets it to true. They only look wrong when read through the inverted names.

I prefer renaming the variables to `countIsCheckedChildren` and `countNotIsCheckedChildren` over swapping the predicates to fit the old names. Swapping is easy to get half-wrong and would risk changing the branch logic. Every condition has to be rewritten against the new names so each one still tests the same count. The mixed case is symmetric, but the `else if` must keep testing the checked count. Children whose state is null are still counted in neither. Nothing outside this method depends on these locals. A test should pin the current results: all checked gives true, mixed gives null, and a downward toggle cascades to the children.